Some of the built-in chart style presets give the wrong dash pattern to their dashed lines. In this style table, entries 12 and 17 are thin 9525-width Text1 lines that come out with square dots. Several sibling preset tables have the same problem in their dashed entries, such as slot 25. Charts that use these styles therefore draw and save dashed elements that do not look the way the preset is meant to look. The dashed entries should use the intended round dash pattern. Width, colour and every other line property should stay as they are.

In this table, entries 12 and 17 are built the same way. Each calls SetStyleEntry with the Minor theme font and a Dark1 text colour. Each then calls ApplyLineProperties on _spPr with Text1, the 0.5 and 0.5 transform pair, a width of 9525, and DashStyle.SquareDot. No cap, line style, alignment or join is passed. The comment above entry 12 says the two differ only in the index they are stored at. Their neighbours are not dashed. Entry 13 passes a Miter join, and entries 16 and 18 pass no dash style at all.

The fault is in the data, not in the logic. The dash value hard-coded for these entries is the wrong member of DashStyle, so every chart that picks up entries 12 or 17 gets square dots. The sibling preset files have the same kind of error in their dashed entries. Those entries use SquareDot, SystemDot, SystemDash or SysDash where a round pattern is wanted. In most of them that is RoundDash, and in one of them it is RoundDot. This looks like one mistake copied across presets, so I am fixing all of them together rather than only this file.

I could instead change how SquareDot is mapped when the line is rendered or written out. That would be wrong, because SquareDot is a valid style in its own right and users can set it on their own lines. Remapping it would silently change their charts. Correcting the argument at each preset entry keeps the fix limited to the built-in tables. It also leaves the meaning of the enum alone.

The only argument that changes in each call is the dash style. Colour, the lumMod and lumOff pair, the width, and the null cap and join all stay as they are. In the other tables, the slot 25 entries keep their 19050 width, their PhColor colour and their Round or Flat caps. Entries 12 and 17 must still be identical to each other after the change, so I will edit both lines the same way. The comment above entry 12 still describes both entries as SquareDot. That wording no longer matches the code and is worth correcting so that it does not mislead the next reader. I also still need to check the presets in files I have not opened. Any other table whose dashed entry uses one of the old values should probably get the same correction.

A test should build this style table and check that the dash style in _spPr is RoundDash for entries 12 and 17. It should also check that the width is still 9525 and the colour transforms are still 0.5 and 0.5. For each of the other preset tables, the test should check that slot 25 has the intended round pattern: RoundDot in the one table that uses it and RoundDash in the others. It should also confirm that nearby entries such as 13 and 16 still have no dash style, so the test catches any accidental spread of the change.